An armour-breaking AI partner does not stay on a boss's armour. Once it picks the chosen enemy's armour, it drops that choice on the next pass instead of shooting the armour until it breaks. Its aim can also come from a stale position rather than the enemy it just chose. The partner should keep to the armour while it stands and aim at the chosen enemy.

PickArmor only enters its branch when chosenArmor is null. After the first pick sets chosenArmor, every later call returns false, even though the chosen npc still has armour, has not just lost it, and has not disappeared. The caller then does whatever it does on false, probably not aiming at the armour. I will drop the null test from the condition so the armour stays selected while those checks hold, and I will refresh chosenArmor from armors[activeArmor] on each call. GetTimeBetweenShot must then run only when chosenArmor was null beforehand. Otherwise the shot delay would restart on every call and the partner would never fire. The activeArmor index is still assumed to be valid.

Separately, the aim reads shootCurrentPosition. So when chosenNpc is set, I will call CanShootNowAccordingToPlayerAI for that npc with its attackDirection before the shot is taken, so the position belongs to it. A test should give a boss one armour, turn on armorBreaker, activate the AI, and wait until the boss's hpArmor falls below hpArmorMax. Test npcs then need an empty armors array by default.